On a horizontal Telrevex plant, scanning the readings table does not save each row to its own parameter. Readings for "Para 1" and "Para 2" must land on their matching part parameters in JobReading, with the scan time moving forward, or stored job readings are wrong.

When frmReadingData fills ArrParameters, column 3 takes the row's MappedSequence whenever g_HeatTreatment is False, or when the plant is Telrevex and g_TelrevexVertical is True. Only the other cases reach the Else branch, where a separate path for a non-vertical Telrevex plant sits. The outer test checks the wrong flag. A horizontal Telrevex plant without heat treatment never reaches its own branch and gets the MappedSequence value instead. So readings are probably matched to parameters by position rather than by the parameter name in the mapped column.

I'll make the outer test depend on g_Telrevex, matching the inner branch. Non-Telrevex plants then always take MappedSequence, including heat-treatment ones that used to fall into the Else. What that path did for them still needs a look. The test should pin down that a rows older than LastScantime is skipped, that each newer row is stored under its named parameter, and that LastScantime advances to the latest row's time.